The pages build the EasyAccess.biz business object through the ASP page's Server object, so they depend on the page's server context just to get a COM component. We want each page to instantiate EasyAccess.biz directly, the same way everywhere, so the data lookups for modules, group members and agent membership keep working without that dependency.

In this Group page, three places create the late-bound EasyAccess.biz object with Server.CreateObject. They are the module dropdown fill that calls EAGet for licensed modules, the group members fill that calls getGroupMembers, and the membership check that calls checkAgentMemberExists. Each result is stored in an Object variable and used only through late-bound calls, and at least the checkAgentMemberExists object is set to Nothing afterwards. Nothing in these lines needs anything specific to Server beyond creating the object, so the VB runtime's CreateObject with the same ProgID should give an equivalent late-bound instance. I would rather make that one-word swap than add typed interop references, because that would change how every call site binds.

The same pattern shows up in many other pages: auditing, Notification, Status, escalations, AssociationTypes, and the other Group variants. Those need the same swap so the codebase stays consistent. I still need to search for any remaining Server.CreateObject uses. A test should load the group page and check that the module list still holds only licensed modules, that group members fill in, and that the duplicate-member check still returns m_exists correctly.